The ribbon and command code has redundant leftovers. It calls ToString on values that are already strings, it creates UserSettings objects that are never used, and it puts needless parentheses around a variable before reading IsChecked. These make the code harder to read and trigger analyzer warnings. The code should be cleaned up so it stays easy to maintain, and nothing should change in what it does.

In this file, two places check whether a ribbon item is a toggle button by comparing ribbonItem.GetType().Name.ToString() with "RibbonToggleButton". Type.Name is already a string, so the ToString call does nothing and I can drop it. The comparison stays exact on the simple name, so a subclass with a different name still won't match. That is the current behaviour, and I'm not touching it now. In the command handler that receives a RibbonToggleButton parameter, a new UserSettings() is assigned to a local that is never read, and IsChecked is read through an extra pair of parentheses. I'll remove the unused local and the parentheses.

One thing to keep in mind is that constructing UserSettings might have side effects, such as loading or writing settings. Before I delete these allocations, its constructor still needs a look. The same cleanup goes into the sibling ribbon file, the HelpViewModel constructors, and the EPSG and WFS helpers. There the work is removing redundant ToString calls in concatenation, wrappers like new Func<object, Task>(...), an unused docLock variable, and temporaries that are returned right away. No tests are needed beyond confirming that the toggle state still reaches StreetSmartRecordings unchanged.